When the new-data check reports that only appointment dates have changed, no extraction happens, so new or changed appointment dates never reach the server until some other data set also changes. `SQLQueryNewDataModel.ExtractionRequired` should be true whenever any data-set flag is set, appointment dates included. `ChangesToProcess` on its own should still not count. The record totals on both extract models should also be pinned down, so that every data list counts and error messages never do.

`ExtractionRequired` on `SQLQueryNewDataModel` is an OR over the per-data-set booleans: `AllergicReactions`, `ClinicalHistories`, `Consultations`, `Documents` and the rest. `AppointmentDates` is missing from that chain. So a run where appointment dates are the only thing flagged reports that nothing needs extracting, and the data waits until some other flag happens to be set. The fix is to add `AppointmentDates` to the expression. Rewriting the property to reflect over the boolean properties would catch future omissions, but it would also pick up `ChangesToProcess`, which is not a data set. An explicit list keeps that distinction clear.

Totals share the same risk: a list added to a model but left out of its sum. The API `ExtractModel` exposes `NumberOfRecords` and `Extraction.ExtractModel` exposes `RecordCount`. Both probably sum their lists by hand. I still need to confirm that each includes every list and excludes `Errors`. Since the test file already imports `LanraTec.Models.Api`, I'll reach the batch model through an `Extraction` alias to avoid the clash on the `ExtractModel` name.

The tests should pin down several cases. A fresh `SQLQueryNewDataModel(1)` must not require extraction, and setting only `ChangesToProcess` must not either. `Staff` alone must require it, and `AppointmentDates` alone is the regression case. For totals, I'll fill several lists, including two entries in one list, plus one error. The expected counts are 5 for the API model and 4 for the batch model, which checks both that multiple entries add up and that errors never count.